The site overview page still checks access with the old permission name and access type, `OverviewReport` with `ReadOnly`. The roles library has renamed these, so the page no longer lines up with it. The page should check the current site-level overview-report permission, so that users without it are still sent back to site management.

On first load the page asks `GlobalProperties.cUsertoken.DoesTokenAllow` whether the user holds `RolePerms.OverviewReport` for `cSiteID` at `RoleAccessType.ReadOnly`. If not, it redirects to `~/sitemgmt.aspx`. The roles vocabulary is being reworked across the app. Permissions are named more explicitly, such as `ViewServerEvents` and `EditFailureMgr`. Access types now describe a scope (`Site`, `Project`, `Server`) rather than a read or edit level. This check has to follow that rework. Since it is tied to a site ID, the matching pair is probably `ViewSiteOverviewReport` with `RoleAccessType.Site`. I need to confirm those members exist in serverlib.

I will only swap the arguments. The check still runs inside `!IsPostBack`, and postbacks still rely on the first-load redirect, as the comment above it says. I leave that structure as it is. Other pages and controls need the same renaming, along with the `PageModes` casing changes. A test should check two things for a given site: a token without the site-scoped overview permission is redirected, and a token with it is not.